The lobby's mission window does not work in the headless host. Its daily and weekly lists show no rows, rewards cannot be claimed, and the daily mileage reward never pays out. The window should list the missions the start requested, and daily, weekly and mileage rewards should all be claimable.

Right now RegisterShop fills the shop grid item prefab and its goods viewers. Nothing sets up the mission row prefab, Prefabs/MissionGUI/MissionGridItem, or the Prefabs/Icon/ItemIcon that the daily mission window uses for its mileage icon. As a result the mission inventories have nothing to pool rows from. I am registering both prefabs here, next to the shop item, because that is where pooled grid items get their components. MissionGridItem keeps its reward icons in _objectRewardIconList, a fixed-length array that Kit.Fill probably doesn't populate. So I fill each slot myself from children named "RewardIcon" + i, looping up to the array's existing Length, and call Kit.Fill after that for everything else.

Other things have to change with it. The lobby window build needs the MissionWindow, its tabs and its two inventories. DailyMissionWindow should count mileage under ItemType.IT_RESOURCES_ETC and stop passing the ElementType cast. UserItemType values should be set to the matching ElementType values instead of counting up from zero. A test should open both tabs, tap the rewards for codes 1001 and 4001, check that the missionReward and missionMileageReward requests are sent, and check the gold total and DailyMissionRewardOrder afterwards.